The font-detection helper and the bitmap comparison it relies on use terse, meaningless local names: tb and tb2, bitmap2, p1 and p2. Someone reading FontExists cannot easily tell which text block and bitmap is the candidate font and which is the fallback reference. In IsIdentical it is just as hard to see which pixel array belongs to which bitmap. The locals should be renamed so each one says what it holds. Behaviour must stay exactly as it is, and the explanatory comments should use the new names. This matches the naming cleanup going on across the utility classes.

FontExists builds two TextBlocks with the same size (10) and the same text ("cydemex"). The first uses the font family passed in. The second uses "Portable User Interface" as a reference. It calls UpdateLayout on both, renders each into a WriteableBitmap and treats the font as present when the two renders differ. It then passes both bitmaps to System.GCHelper.Collect. IsIdentical, in its non-mismatch branch, pulls the Pixels arrays from both bitmaps and scans them up to the length of the first. It stops at the first differing pixel. None of that logic is wrong. What gets in the way is that tb/tb2, writeableBitmap/bitmap2 and p1/p2 are ordinal names, and the role of each is buried in a comment.

I want the names to carry those roles. I'll use textBlock and fallbackTextBlock, and keep writeableBitmap next to a new fallbackBitmap. In IsIdentical, pixels and comparePixels follow the existing parameter names bitmap and compareBitmap. I'm deliberately not restructuring anything. I could factor the duplicated TextBlock setup into a helper, or pull the shared size and text into constants, but that would turn a naming cleanup into a behaviour-adjacent change. It would also make the review harder, since the point is that every statement stays the same. The renamed fallback block still gets its FontFamily, FontSize, Text and UpdateLayout in the same order, and the arguments to IsIdentical and GCHelper.Collect keep their order.

The comment in IsIdentical names p1 and p2 explicitly, so it has to be updated to the new names or it becomes misleading. len stays, because it is already clear. I also need to check that no rename collides with the method parameters: pixels and comparePixels don't clash with bitmap or compareBitmap. The sibling utility files are getting the same treatment, such as rv/o becoming value/storedValue in GetValue and application becoming assembly in GetVersion. The renames here should feel consistent with those.

Since this is pure renaming, a test doesn't need new behaviour. The worth of a test is in pinning the existing results: FontExists still reports the fallback family itself as absent, because the renders are identical. IsIdentical still returns false for bitmaps whose pixels differ at some index and true for pixel-identical bitmaps of equal size. A clean compile plus those checks should be enough to show nothing has shifted.